This control doesn't build. It uses DocumentFormat values such as OpenXml, Xls and Text, but the spreadsheet namespace they come from isn't imported, so the names don't resolve. The special 999999 format value also needs to yield a DocumentFormat that compiles. Restoring the build matters because it blocks the client.

The control has a property that maps integer codes to a DocumentFormat. Codes 1, 2 and 3 map to OpenXml, Xls and Text. The code 999999 maps to a custom format, and any other value throws InvalidOperationException. The using for DevExpress.Spreadsheet is commented out as a namespace held by no part, so DocumentFormat can't resolve. The other client files that failed the same way are getting some of their DevExpress usings back, so I'm restoring this one too rather than fully qualifying each reference.

For the 999999 case, the current code does `new DocumentFormat(999999)`. That only compiles if DocumentFormat has an int constructor. The switch arms read like enum members, so a cast, (DocumentFormat)999999, is probably what the type supports. This still needs a check against the referenced assembly. A test should confirm that codes 1–3 return the matching formats, that 999999 returns the value 999999, and that any other code still throws.